The GoldSrc RCON client misbehaves when the server is unreachable or silent. After a failed login it reconnects immediately and without end, and the caller's cancellation token is dropped on reconnect, so cancelling never stops the retries. If the server never answers the challenge request, the login waits forever. Disconnect also leaves the UDP socket open. The client should retry one attempt at a time with a pause in between, stop once the caller's token is cancelled, give up on a challenge that never arrives, report that as a failed login, and release its socket when it disconnects.

Today `Connect` builds `startupTokenSource` linked to the caller's token, but it does not keep the caller's token itself. `Reconnect` calls `Disconnect` and then `Connect(Host, Port, Password, CancellationToken.None)`, so every retry loses the caller's cancellation. Both `ReceivePackets` and the challenge step of the login call `client.ReceiveAsync()` with no token, and nothing can interrupt them. `Disconnect` cancels `internalTokenSource` and sets `client` to null without closing it, so the socket and its local address stay held. At the end of the login method, the fall-through after the try/catch returns true, so a path that never finished the handshake still counts as success.

I'll store the caller's token in a field when `Connect` runs. `Reconnect` will pass it back into `Connect`, so cancelling the original token ends the retry chain. Before it reconnects, `Reconnect` will wait 5000 ms using that same token. That wait is what turns a closed port into a paced retry instead of a tight loop. There is no need for a separate lock. `Disconnect` has just cancelled `internalToken`, and `Reconnect`'s guard checks `internalToken.IsCancellationRequested`, so any other failure path that calls `Reconnect` during the delay does nothing until `Connect` creates a fresh source. I'll put that in a comment, because it is not obvious. The delay throws `OperationCanceledException` on cancellation, and the existing catch already logs it as a cancelled reconnect.

For the challenge, I'll link `startupToken` and `internalToken` into a source with `CancelAfter(10000)` and pass it to `ReceiveAsync`, disposing it with `using`. That way a silent server, a caller cancel, and a disconnect all end the wait. `ReceivePackets` will receive with `internalToken`, so `Disconnect` can actually stop it. `Disconnect` will close the client before nulling it and use `internalTokenSource?.Cancel()`, because it can run before any `Connect` has set that source. The final return becomes false. The Quake client has the same token loss and socket leak, and the BattlEye client the same token loss, so they get the matching fixes. BattlEye also needs its semaphore release and login wait corrected.

The tests should pin down several things. On a free, closed port, only one disconnect happens within 3 seconds. After cancelling the token and waiting past the delay, there is still only one. A bare socket that never replies ends the login within 15 seconds with `StartupCheck` false. After `Disconnect`, binding the client's former endpoint succeeds, which is only possible once its socket is closed.